When a binary COMTRADE-style data file is generated, the configuration file's sample count is wrong. The binary generator never records how many records it writes, so the config header shows a stale or zero sample count. The count should match the records in the binary file, just as it already does for the ASCII output.

The config writer emits the sample count as mGlobalVariables.datCount - 1, and a comment there says this equals the data lines the ASCII generators produce. GenerateBinaryDatFile writes every record, including duplicate times, but its summary says it does not update datCount. So after a binary export, the config header reports whatever value an earlier run left, or a meaningless one. The fix is to have the binary generator store its running iCount into datCount before it marks success. The config writer's "- 1" then stays untouched and consistent across both formats, so I don't touch the formula. I'm relying on iCount ending at one more than the number of records written, the same convention the ASCII side probably uses; I need to confirm that the loop increments it that way.

The assignment belongs inside the try, right before lSuccess = true, so a failed write does not publish a partial count. I'll update the method summary and the config comment to mention both generators. A test should generate a binary file with a known record count, including duplicate timestamps, and check that the config's sample count equals the records in the file.